The tilemap renderer has three problems. First, when the map scrolls horizontally and vertically in the same frame, the grid of pre-rendered blocks misaligns and shows wrong tiles. Second, building each block leaves the device render target bound and leaks the temporary atlas texture, so memory grows while scrolling and later drawing can go to the wrong surface. Third, two autotile patterns in both autotile lookup tables draw the wrong corner pieces, which shows up as visible seams on some autotile edges. All three should render correctly without leaking resources.

In the scroll update, a horizontal move calls ShiftGridLeft or ShiftGridRight with the new column index i and the new row index j. The comment that follows says lastI has to be updated before the vertical shift, which tells me the shifts are meant to run one axis at a time. The horizontal shift should work against the grid as it still is vertically, meaning the old row lastJ. If it uses j, a diagonal move applies the vertical change twice: once inside the horizontal shift and again in the vertical pass. Passing lastJ keeps each pass limited to its own axis. A test should scroll diagonally across a block boundary and compare the result against a grid built fresh at the same offset.

In the block-building routine, the code renders into tileAtlas and then returns a new Tile. Before returning, it never clears the render target and never disposes tileAtlas. I am adding SetRenderTarget(null) followed by tileAtlas.Dispose() just before the placeholder return. Unbinding has to come first, since disposing a target that is still bound is a problem. I still need to check whether tileAtlas is only scratch space or whether any Tile keeps a reference to it. The placeholder path passes null for the texture, but the non-empty path returns earlier and needs its own check. If a Tile holds the atlas, disposing it here would break that tile.

The two autotile tables, which seem to hold the same patterns twice, contain two entries that break the pattern of their neighbours. One starts with 14 where the entries around it use 19 for that corner. Another uses 15 in the second slot where 18 fits the sequence. I am correcting both entries in both tables. A test should render those autotile indices and compare them against known-good output.